The wire armour form only knows about armour. Its wire materials follow the core count: aluminium for single core, another metal for the rest. It always packs wires to a fixed 95% of the circumference, and it leaves the density box empty. We now need it to handle a concentric copper wire screen (process code ST1) as well. That means annealed copper wire, the smaller wire sizes used for screens, a coverage the user can choose, and the total wire cross-section, which screen specs are written against. Armour results must not change while the default coverage is in use.

Today the form picks its wire material with a switch on MoMain.ZCable[iConCnt].Cores. "1C" gets aluminium wire at density 2.7, and the other branch covers everything else. The default wire diameter comes from a FID selector ("10=0.8 ... else=3.15"). In cmbWireDia_SelectedIndexChanged the wire count is 3.14·(InnerDia+d)/(d·1.06) scaled by a hard 0.95, and the circumferential coverage is derived back from that count. tbDensity is cleared to an empty string, even though CWire.Density was just set. Nothing reports the summed wire area. So the form cannot describe a copper screen, and the user cannot ask for anything other than about 95% coverage.

The cleanest way to add the screen is to key off the process code rather than the core count. I switch on sPcd == "ST1" ? "ST1" : Cores, so an ST1 call goes to its own case: annealed copper wire at density 8.89. Armour calls still reach the existing "1C" and default branches unchanged. I could add another form, but the geometry is the same concentric lay on csConcentricWire, pitch rules included, so a second form would only duplicate logic. For ST1 I also swap the diameter table to "0.5 0.6 0.8 1.0 1.2 1.6" and pick the default with "20=0.6 40=0.8 else=1.0". That default is one of the listed sizes, so Array.IndexOf finds it.

Coverage becomes a drop-down, cmbCoverage, filled by MoMain.ew.Load_ShieldCoverage. I still need to check what entries that helper produces. In the wire count I use MoMain.Val(text)/100 only when the selected text ends with "%". Any other entry, or an empty combo, falls back to 0.95. With the fallback, armour runs give exactly the count they give today. Changing the coverage calls the wire-diameter handler again, but only when cmbWireDia.SelectedIndex >= 0. That avoids working with an unselected diameter while the form is still loading. The combo is loaded before cmbMaterial, so its value is in place when the diameter list is first filled.

I add tbTotalArea, read-only, showing WireNo·π/4·d² rounded to 2 decimals. I also label it and the coverage combo, with Korean tags for the language switch. tbDensity now shows CWire.Density instead of blank, so users see the 8.89 or 2.7 that the weight will use. The shorter constructor, FmWireArmour(iConCnts), only runs InitializeComponent and sets iConCnt. The load code uses CWire and the database connection, so that path probably needs ifdbCon.OLEdbCon() and a new csConcentricWire(sPcd, iConCnts) too. That mirrors what the process-code constructor presumably already does. I should confirm sPcd has its intended value when that constructor runs, since it is used right away.

Edge cases. The form's Cores value may not match "1C" for an ST1 cable, and it does not need to, because the process code wins. If the screen is too thin for the chosen diameter, the rounded wire count can be small, and the area simply follows that count. Coverage recomputed from the rounded count will not exactly equal the selected percentage, which is expected. Calling MoMain.Val on something like "80%" needs to return 80; I should confirm it strips the trailing percent sign.

Tests should cover four things. First, an armour case where the computed wire count, coverage and material are unchanged under the default 95%. Second, an ST1 case that yields the copper material, density 8.89 in the box, and the expected default diameter for FIDs below 20, below 40, and above 40. Third, changing cmbCoverage updates the wire count and the total area consistently, with area equal to count·π/4·d². Fourth, opening the form through either constructor does not fail on a missing CWire.